The self-test code in SelfTest holds its check state in holder types with meaningless three-letter names. Examples are `bsh` for the equipment-window check and `btg` for the essence-quality tally. Readers can't tell which check owns which state. Give these holders names that say what they track, with no change in behaviour.

Right now the equipment-window check `EquipUiStep` builds a `bsh`. That class holds the failure count `bad` and the wisp item, and its summary comment already says what it is for. The essence test builds a `btg`. `btg` is a struct with only `bad`, and it is passed by ref to a `Check(bool, string, ref btg)` overload. The names tell a reader nothing, so I plan to rename `bsh` to `EquipUiScope` and `btg` to `EssQ1028Tally`. The "Tally" suffix marks the structs that only count failures. The "Scope" suffix marks holders that carry more state.

This is a rename only. Fields, how the types are built and the logic all stay the same. Every use has to move with it: the struct declaration in the other SelfTest file, the `Check` overload's `ref` parameter, and both `new` sites in this file. In the same pass I also rename `bvt`, `buh` and `bvl` where they are declared or used as parameters. The main risk is a missed reference, and the compiler will catch that. No new test is needed. The existing self-test should report the same results as before.